This grid control's data-binding code is cluttered with redundant syntax. It has extra parentheses around return values, around a null check and around a cast operand, and it spells out a delegate construction that the compiler can infer. The noise makes the binding paths harder to read and review. I want the code tidied to idiomatic C# with no change to behaviour, including which data sources throw and when.

The Table property returns either this.DataView.Table in title-list mode or ((DataView)this.DataSource).Table otherwise, and both returns carry an extra layer of parentheses. The binding path wraps PerformNextDataBinding in an explicit new System.Web.UI.DataSourceViewSelectCallback(...) before passing it to Select. PerformNextDataBinding itself checks if ((data != null)) and casts with ((DataView)(data)). None of these parentheses or wrappers changes meaning. They only make these short methods noisier. I'll strip the redundant grouping and pass the method group directly, letting the compiler convert it to the DataSourceViewSelectCallback parameter.

This is a pure readability cleanup, and the existing comments in these spots still describe the behaviour exactly. The cast in Table still throws for a non-DataView source outside title-list mode. A non-DataView data still marks the grid as bound. The row copy still clears Table.Rows and reads only the title columns. Method-group conversion produces the same delegate, so Select's callback target doesn't change. Nothing else needs touching. Existing binding tests, if any, should pass as they are. A test worth keeping pins down that binding through an IDataSource still calls PerformNextDataBinding with the selected data and fills the session table.